The technology infrastructure diagram interface still binds to the model the old way. It names its concept and each of its properties as string literals, and it derives from the old base type. The other PdEAM interfaces and the generated accessors are being moved to the runtime's convention-based binding, where names come from the interface and member names. This interface should follow the same convention. Every property should keep its name, type and get/set shape, so callers see no difference. The repeated name strings should go away, because they can drift out of step with the members they label.

Today ITechnologyInfrastructureDiagram carries Modeling.Concept("TechnologyInfrastructureDiagram") and derives from Concept. Each member has a Modeling.Property attribute whose string repeats the member's own name: ObjectID, Name, Code, the date and creator stamps, the page settings, SetAsDefault, Flags, the templates, Annotated, Replica and ExtendedAttributesText. The runtime finds the concept and its attributes only through those strings. Every name is therefore written twice, and nothing makes the two copies agree.

The other views in this namespace, such as ISystem and IWorkstation, are moving to a convention. There the interface is marked as a domain interface, derives from IModelElement, and each property is marked as a domain property with no name argument. The interface name is "I" plus the concept name, and each attribute name is the member name. The generated accessor classes are changing with them, from the untyped GetProperty to GetProperty<T>. If this file stays on the old attributes, it is the odd one out in the package, and it probably stops binding once the old path is dropped.

The code itself suggests two other ways to do this. I could keep the string argument on the new attribute, or leave the old attributes next to the new ones. I don't want either. The strings are pure repetition here: every literal matches its member name exactly, so the convention loses nothing. Keeping both sets of attributes would give two sources of truth, which is the drift problem this work is meant to remove. Going fully onto the convention keeps the file consistent with ISystem and IWorkstation.

The main edge case is any member whose name differs from its attribute string. Under the convention, such a member would quietly bind to the wrong attribute or to none at all. I have to check each pair before dropping the strings. In this interface every pair matches, but I am checking each one rather than assuming. The interface name also has to be exactly "I" plus the concept name. ITechnologyInfrastructureDiagram satisfies that, and I will update the summary comment to say so, because the old text talks about a string that will no longer exist. The property types stay as they are: strings for the stamps and Flags, ints for Scale, PageOrientation, PaperSource and PageFormat, and bools for SetAsDefault, Annotated and Replica. The notes saying that none of these values are validated still hold, since only the binding metadata changes.

The file already imports Sybase.Modeling.NMap.Runtime. I still need to confirm that the new attributes and IModelElement resolve from that namespace, or add the missing import. Any implementation or consumer that relies on this interface being a Concept needs a look too. The rest of the PdEAM interfaces and their generated implementations should go through the same conversion in the same pass, so the package is never mixed.

A test should resolve this interface through the runtime and confirm that it maps to the TechnologyInfrastructureDiagram concept. It should also reflect over every property and check that a model attribute with the same name exists. A round trip on a real diagram object should cover one string (Name), one int (Scale) and one bool (SetAsDefault), so that the typed reads return what was written. A check that no old Modeling.Concept or Modeling.Property attributes remain in the package would catch a half-done migration.